Equality checks on two EBX types give wrong results. SchematicsEventSubscriberPatch compares its Function field by instance, and ScreenSpaceLensFlareElement does the same for InnerColor and OuterColor. So two objects holding identical data compare unequal whenever those fields were built separately. The checks should compare these fields by their contents, so that duplicate detection and change comparison treat matching data as equal.

Today the Equals override of SchematicsEventSubscriberPatch casts Function and _o.Function to object and uses !=, which is a reference check on the FunctionTypeInfoRef. ScreenSpaceLensFlareElement does the same with InnerColor and OuterColor. The existing comments say so plainly: only the same instance passes, and two Vec3 values built separately with equal components fail. Other fields in these methods already compare by value, for example UpdatePass through the PointerRef != operator. That makes these object casts the odd ones out.

I'll swap each cast comparison for a call to Equals on the field and return false when it fails. I'll also update the comments to say the check is now by contents. One point needs care. Calling Function.Equals or InnerColor.Equals throws if the left-hand value is null. Whether that can happen depends on whether these are structs or classes, so I still need to check it. If they are reference types, object.Equals(a, b) would avoid the throw. I also need to confirm that Vec3 and FunctionTypeInfoRef really override Equals by value, or the fix changes nothing. Once that is confirmed, a test should build two elements that have separately constructed but identical colours and a matching Function, and assert that Equals returns true. It should then change one colour component and assert that Equals returns false.